When a selected system certificate has no friendly name, the signatures component shows the CN value from the subject name instead. The lookup for that value is fragile. It matches "CN" anywhere in the subject, so a subject whose other parts contain those letters can yield the wrong text. If the subject has no CN at all, the component can fail instead of showing a name. The component should show the real common name when the subject has one, and a sensible name for the subject when it does not.

The current code upper-cases SubjectName and finds "CN" with IndexOf. It then looks for the next "=" and the next comma after it, and takes the substring between them. The match is much too loose. Any attribute or value containing "CN" matches first, so something like "OU=CNC, O=Sales, CN=Signer A" would likely give "Sales". When "CN" is missing, IndexOf returns -1. The following IndexOf calls then get a negative start index and probably throw, so there is no usable friendly name.

I plan to anchor the search to a real attribute boundary. I accept the match only when the upper-cased subject starts with "CN=" (position 0), or else I look for ", CN=". This assumes subjects are formatted with a comma and a space between components, which is the form the existing comment uses. If neither form is found, I fall back to x509Cert.GetNameInfo with X509NameType.SimpleName. The platform then picks a reasonable display name, which saves me from writing my own DN parser. When a CN is found, the existing equal/comma logic runs from cnIndex, including the case where CN is the last component and the value runs to the end of the string.

Some edge cases remain. A CN value that contains an escaped comma will still be cut at that comma, as it is today. A subject written with "," but no space before CN will now fall back to the simple name. I need to check that x509Cert is in scope at this point and refers to the selected certificate.

Tests should cover these subjects: CN first, CN in the middle, CN last, an "OU=CNC" decoy ahead of the real CN, and no CN at all, where the result must equal GetNameInfo's simple name.